The editor tests do not yet cover the Sprite, Title and Text tabs' everyday editing commands. Cut, copy, paste, delete, horizontal and vertical flip, undo, Find, Find Next, Enter-to-search and Goto can all break without any test failing. On the Text tab, a paste or delete on a cell that is still being edited can also lose its result when the edit finishes. I want these commands exercised on a Pac-Man Plus ROM through the same menus and keys a user would use, with checks on the exact ROM bytes, and the text paste/delete result kept.

The editor test class covers some tabs but not the sprite grid, the title grid or the text grid. The sprite and title grids share the clipboard and flip menu items on `frmMain`, and each of the three maps cells to ROM bytes in its own way. A regression in that mapping would go unnoticed. I plan one test per tab. Each opens a Pac-Man Plus ROM with `OnTab`, runs inside `Ui.Run`, selects cells with `SelectOnly`, and drives the real menu items with `PerformClick`. Keystrokes go through `Ui.Raise` on `OnKeyDown` or `OnKeyPress`, so the real handlers run and not helpers behind them.

For the sprite tab I work on the sprite at &H5000. I paint the whole 8×16 grid with the 1 key and then put a 4 in cell (0,0). A horizontal flip of row 0 should move that pixel so the first two bytes read 0 and 3. A vertical flip of column 7 should carry it down to row 15, showing up at offsets 30 and 31. Then I copy (7,15) and paste at (0,1), and expect &HC0 at offset 2. Cutting that cell should zero it, and Delete on (7,15) should zero offset 31. Taken together, these pin the byte and bit packing of the grid in both directions.

The title tab packs four cells into one byte, so I check it with shifts. After painting row 0 and setting (0,0), &H5880 should be &HC0. A horizontal flip of that row should turn it into 3. If I copy (3,0) and paste at (0,1), the top two bits of &H5881 should become 3. Delete should clear those bits, and Undo should bring them back. That gives undo some coverage where the title tab records it.

The text tab is where I expect a real fault. Paste reads `CurrentCell` and writes values in copy order from there. Delete blanks the selected cells with a space and records no undo entry. If the current cell is still in edit mode, the grid commits the editing control's old value when the edit ends. That can overwrite what paste or delete just wrote. So both paths in `frmMain` need to call `dgvText.EndEdit()` before they touch values. I prefer this to cancelling the edit or moving focus, because it is local and it keeps any user typing that was already in progress.

The text test does not hard-code search offsets. It converts "p" with `getAsciiCode` and scans `Globals.BIN` for the first two matches. It then checks that Find and Find Next land on them, using row × 16 + column as the offset. Pressing Enter in the search box with "high" should land at &H780B. Goto is a modal dialog, so I queue a handler on `Ui.Dialogs` that types "$7805" and presses the accept button. For the clipboard part I copy the cells at &H7800 and &H7801, paste at (4,&H781), and expect both bytes at &H7814. Delete should then leave &H50 there, which is what the blank cell writes for this ROM.

Selection order matters for the paste checks, because stored positions are ignored, so each paste selects just one anchor cell. Two other things need a look as well. The "Inner Color" tooltip text is wrongly reused for the outer and dot colour buttons. And the UI harness's `ReadOnStart` should only close the form if it is not already disposed, so that a start test can click File > Exit itself.